The frame builders for the bootloader protocol are full of bare numbers: 8 for the header, 4 for where the CRC coverage starts, 12 for the command frame. The same size shows up as a literal in one place and as an expression in another, so it is hard to tell which numbers belong together. A future change to the header or a payload could easily update one spot and miss the next, producing frames with a wrong length or CRC. I want these frame sizes and offsets written once, by name, while every frame on the wire stays byte-for-byte identical.

Every serializer here follows one pattern. It writes the header into a new buffer, appends the payload, and copies a run starting at byte 4 into a separate array. It computes a CRC-16 CCITT over that array and writes the header again with the CRC filled in. `HeaderBlock_t.ToByteArray` places sync at 0, CRC at 2, id at 4 and length at 6, so the header is 8 bytes. CRC coverage starts at the id, which is byte 4. These two facts are spelled as literal 8s and 4s throughout. The command frame adds a literal 12 on top, used for both its buffer size and its `Length`.

The problem is not a wrong value today but a lack of connection between the values. In the info builder the CRC buffer is sized `infoSize + 4`, yet the copy into it uses a literal 60, and the CRC call again uses `infoSize + 4`. In the flash address builder `Length` is a bare 12 and the copy length is a bare 8, while the CRC length is `4 + flashAddressSize`. They agree only because `infoSize` happens to be 56 and `flashAddressSize` 4. If either changed, the copy would overrun or fall short of the buffer, while the flash address header would still claim the old length.

I'll use named constants for the header size, the CRC start offset and the command payload size. Then I'll express each buffer size, `Length`, copy count and CRC length in terms of those and the existing payload sizes, so the same expression sizes the buffer and feeds the CRC. I considered deriving the offset from `HeaderBlock_t` itself, for example from a sizeof or a layout attribute. But the header is built field by field with `BitConverter` rather than marshalled, so a plain constant matches how the code actually works. For `Length` to accept `headerSize + infoSize` without a cast, both terms probably need to be `const` so the sum is a constant expression that fits in `UInt16`. I need to check how `infoSize`, `flashAddressSize` and the new constants are declared. I'm also dropping the `(UInt16)` cast on the data block CRC length. That only compiles if `Compute16CCITT` takes an int-compatible length, so its signature still needs a look.

I'm keeping the scope to the header and the CRC offset. Several payload offsets stay literal, such as the writes at index 8 in the command, info, data and error builders, and the data and error frames keep their own `12 + BlockSize` and `16` lengths. In the command builder I'm renaming the local `headerArray` to `crcArray`, because it never held the header. It holds the id, length, command and padding that the CRC covers, which is also how the other builders name it. That local keeps its size of 8.

For edge cases, the data block builder still relies on `Data` holding at least `BlockSize` bytes, and nothing about that changes here. Since `crcOffset` is 4 and `headerSize` is 8, every substitution has to reproduce the old numbers exactly: 12 for the command frame, 64 for the info frame, 12 for the address frame, and copy lengths of 8, 60 and 8. I'll check each of these against the old literal rather than assume.

A test should lock down the wire format. It should build each frame type with fixed field values and compare the full byte array, including the computed CRC, against the output captured before the refactor. It should also assert the `Length` field and array length for the command, info and address frames, so that any later drift between buffer size and declared length fails immediately.